The collision handler in PlayerMove names its Collision2D parameter `collider`. This misleads readers, because it is a Collision2D and not a Collider2D, and it also hides the component's inherited `collider` member. Other scripts use `col` for collision and trigger parameters. This handler should match that convention so the codebase reads consistently. Behaviour must stay exactly the same.

OnCollisionEnter2D takes a Collision2D called `collider`. It uses that parameter to find a MobController, subtract its damageDealt from health, and set a knockback velocity away from the mob with an upward push. It also uses it to check the "LevelPass" and "Mine" tags, loading the next build-index scene for the first and destroying the object for the second. The name is wrong for the type and shadows MonoBehaviour's own `collider` property, so a quick read can mistake which object is meant. Sibling handlers are getting the same treatment, such as ButtonControl renaming its parameter from `player`, and `col` is already what SignScript1 uses.

I'll rename the parameter to `col` and update every use of it inside the method. There are no callers to touch, because Unity matches the message by method name and signature, not by parameter name. The logic, the tag strings and the order of the checks all stay the same. The gravity-reset block in between doesn't use the parameter, but it's worth confirming that nothing else in the method still refers to the old name. No new test is needed. Compiling and a quick play check should show that mob hits, level passes and mines behave as before.